The integer input dialog crashes when the user types a number too large or too small for an int. The typing filter lets such text through, and Convert.ToInt32 then throws. Out-of-range text should give no value, the same as a blank entry, rather than an exception.

After ShowDialog returns, the code checks m_hForm.InputValue with String.IsNullOrWhiteSpace and sets iInputValue to null when the text is blank. Otherwise it passes the text to Convert.ToInt32. The typing filter stops characters that do not belong in a number, but it cannot stop a digit string that is too long, so an overflow exception escapes. When that happens, m_hForm.Dispose never runs, and the owner handling after it is skipped too. I could wrap the conversion in a try/catch, but int.TryParse covers both cases in one expression. It returns false for null, empty, whitespace-only and out-of-range text, so the blank check is no longer needed.

One difference is that TryParse uses NumberStyles.Integer, which accepts leading and trailing whitespace and a leading sign. That probably matches what Convert.ToInt32 accepted before. I'll update the comment to say that out-of-range text also gives null. Tests should pin down that "123" gives 123, that blank text gives null, that text just beyond int.MaxValue or int.MinValue gives null without throwing, and that the form is still disposed.